The test game runner brings the player from the start screen to the HUD, but the world's camera is never set up along the way. Anything the HUD or the tutorial does with the camera, such as panning to the first bus or turning to the house, has nothing to act on. The runner should set up the world's camera the way the real world loading does, so that tests reach a HUD that behaves as it does in play.

Today the runner waits for StartViewModel, registers MvxUnitySound, calls InitSound, and steps until a HUDViewModel is visible. No camera controller exists in that scene. The tutorial tests need CameraController.Instance and its IdealPosition to respond, because the opening tutorial pans to the bus and then to the house. Without the camera they probably fail or throw. In the real game WorldLoader creates that camera. Starting the whole world loader from a test would pull in prefabs and much more than the HUD needs. So I will build only the part the HUD depends on: a CameraController game object with a child Main Camera tagged MainCamera in its Cameras list, and a BoxCollider named CameraMotionBound as its MoveArea. Named after World/CameraMotionBound, the collider is the bound the camera may move within.

This must happen right after the start view appears and before the game is entered. The controller then exists before the HUD or tutorial first looks for it. The tag matters in case code looks up Camera.main. A test should pin down that the opening tutorial's pan ends with the camera's ideal x at the bus.